The expression type analyzer is hard to read. The two handlers for reading a function-block output through a dot, plain and array, are named as if they analyse an assignment, though they are reached from the expression switch and check a read. Several locals carry numbered or vague names such as errors0, errors1, nodeType1 and variableFbDefinition, which say nothing about what they hold. I want these names to say what the code actually does, with no change in behaviour, error messages or error order. The code should be easier to follow and safer to change later.

The analyzer dispatches on the inner node in a switch. IdentifierVariableAccessByDotExpression goes to AnalyzeFbOutVariableAssignment, and IdentifierArrayVariableAccessByDotExpression goes to AnalyzeFbOutArrayVariableAssignment. Both methods look up the variable before the dot, take its type name, resolve the function-block template for that name, and then check that an output with the given name exists. Nothing in them concerns an assignment target. They type an expression that reads an output. Anyone reading the switch would expect assignment semantics from these names, so I am renaming them to AnalyzeFbOutVariableAccess and AnalyzeFbOutArrayVariableAccess.

Inside both methods, variableFbDefinition holds the result of GetVariable(...)?.Type.Name. That is a type name, not a definition. The actual definition is the template fetched on the next line, so the current name points the reader at the wrong object. I am calling it fbTypeName and updating its null check and the GetFunctionBlockTemplate call that uses it.

The numbered locals are the other half of the work. AnalizeArrayIndexInvocationExpression, AnalizeBinaryExpression and the array output method each store AnalizeChildren(...) in errors0. The function expression method uses errors1. The numbers suggest a sequence that does not exist, so each becomes childErrors. In the function expression method, nodeType1 is copied from node.Type straight after node.Type is assigned, and nothing happens between the copy and the comparison. I can compare node.Type against StType.Undefined directly and drop the copy without changing the result.

I am keeping these as pure renames. I could also reconcile the mixed Analize/Analyze spellings across the class, or merge the two output handlers because their lookup sequences match almost step for step. Either would touch much more code and change structure, not just names, and I want this step to be a review where every change is plainly behaviour-neutral. The rest of the class keeps its current spelling for now.

Both renamed methods are private, one static and one instance, so the only callers should be the two switch arms I am updating. I still need to search for any nameof or reflection use of the old names. The order of yielded errors stays as it is: in the array variant, child errors still come first, before the variable and template checks. In the function expression method, children are still analysed only when the resolved type is not Undefined. Error messages and their arguments, IdentifierNameBeforeDot and SourceFileId, do not change.

No new test is strictly needed, because existing analyzer tests should pass unchanged. I do want coverage to pin the behaviour these names now describe. For a dotted read whose prefix is undeclared, the result should be ProgramError_VariableIsNotDeclared. When the prefix's type has no function-block template, it should be ProgramError_UnknownIdentifierInvocation. For the array form, errors from the index children should appear before those lookup errors. A function call with an unknown name should leave the node Undefined and report no child errors.